The interpolation helper only offers sine-based easing, which feels soft for snappier motion. I want exponential ease-in, ease-out and ease-in-out curves with the same start, distance, elapsed-time and duration inputs as the existing easing, ending exactly on the target once the duration is reached.

The existing sine easing returns distance times Mathf.Sin(elapsedTime / duration * PI/2) plus start. It guards first, apparently returning the end value once elapsedTime reaches duration. I will write the exponential curves as plain static methods with the same signature and the same early return, so callers can swap curves freely. I prefer this to a generic curve parameter or an AnimationCurve, which would change how callers use the class. I will use the standard power-of-two forms.

The early return matters more here than for sine. Exponential curves never quite reach their ends: ease-out tops out just under the full distance, and ease-in starts at about 2^-10 of it, not exactly at start. The guard snaps the final frame to start plus distance. Ease-in-out doubles the normalised time, so the two halves should meet at start plus half the distance. Tests should check the exact end value at and past the duration, the near-start value at zero, that midpoint, and that each curve is monotonic. Negative elapsed times are not guarded.